Disposing this miviVel client manager leaves its handler attached to the client leaf's MessageArrived event. The leaf therefore keeps the disposed manager alive and still delivers messages to it. Disposal should fully detach the manager from the leaf so it stops receiving messages and can be collected.

The constructor stores the account id and the client leaf, then subscribes OnMessageArrived to _clientLeaf.MessageArrived. The comment there already admits there is no matching unsubscribe. Dispose only clears _accountId and nulls _clientLeaf, so the leaf's delegate list still points at this instance. That keeps the manager reachable for as long as the leaf lives. Incoming messages would also reach a handler whose state has been wiped. Nulling the field alone does nothing to the event's invocation list.

The fix is to unsubscribe in Dispose before the field is cleared. I guard against null so a second Dispose call is harmless, because the first call sets _clientLeaf to null. I also update the constructor comment to describe the new behaviour. A test should dispose the manager, raise MessageArrived on the leaf, and check that OnMessageArrived's effects do not happen. It should also check that calling Dispose twice does not throw.